The CM-17d sensor driver no longer builds against the current core library and CMMISDK wrapper. It still uses tolerance ids, data-attribute, property-code and wavelength-pattern names that are not there any more. Its static connect paths construct the core from a port name and a sensor mode, but the class has no constructor for that. Until the driver compiles again, nothing in it can ship or be tested, including the parts that don't need the instrument. I want it building and behaving as intended: the same measurable specular components and the same measurement-area correction, using the current names.

Right now the core refers to names that don't resolve. The V1_0 tolerance list uses CMMISDK_TOL_ID_THRESHOLD, VERIFICATION and USER. The SDK enum now offers TOLERANCE_ID_L, A and B, and the new tolerance-conversion helper casts those ids straight to SensorToleranceIdEnum. I keep three usable ids. I still need to confirm with the SDK which new members correspond to the old three, rather than assume the order carries over.

Connect and ConnectDemo create the core with a port name and a SensorMode, but CM17dCore has no constructor with that signature. I'm adding a protected one that only forwards to the base (portName, sensorMode) constructor. The sibling CM16dCore needs the identical fix, so both cores end up with the same construction path. I'm not making it public because the static factories are meant to be the only way in.

GetAvailableSpecularComponents returns SpecularComponent.SCI and SCE. Inside the class, that bare name probably binds to something other than the core library type, perhaps a member or the CM17d-specific specular enum. I'm fully qualifying the values as Libs.Core.Property.SpecularComponent. I prefer that to renaming whatever shadows the type, because other code may depend on that name. The CM16d core gets the same treatment.

In ModifyMeasuredDataIfNeed, the rebuilder is created with DataAttribute.MeasurementCondition, which no longer exists. I'm switching to DataAttribute.Measured. That also matches what CM16d moves to, so both drivers tag their rebuilt data the same way. The lookup of the measurement area on the first spectrum moves from PropertyCodes.MeasurementArea.Value to PropertyCode.MeasurementArea, which is probably the key type Properties now takes. The edge cases stay as they are:
- Color-only data still passes through the rebuilder unchanged apart from what Build does.
- Only the first spectrum's area decides the correction for both spectral and colour data.
- A missing property, or one that isn't a MeasurementArea, still changes nothing.

GetWaveLengthPattern returns OneArgumentPattern, which is gone. The comment says the Prj1 spec is pattern 1 in CMit_C6. I'm choosing WaveLengthFrom400To700Pitch10 and will check against CmmisdkDataBuilder that it really is the same pattern. A mismatch here wouldn't fail to compile, it would just lay spectra on the wrong wavelength grid. The CM16d core has similar drift to fix alongside:
- Resources are now properties rather than methods.
- enable_prev and enable_next need an int cast.

Tests can't touch connecting, calibrating or measuring, because all of that goes through the native CMMISDK DLL and nothing fakes it. They should pin down the parts that run without it:
- A measurement condition survives a serialize and deserialize round trip, including that the minus output comes back off, and FromDTO(null) throws.
- The DTO sub-binder maps old condition records only from their own assembly.
- Conditions report their group traits by specular component first and then opacity.

If it can be done without the DLL, I'd also like a check that the available specular components are exactly SCI and SCE.